If a character icon is disabled before its image has finished loading, the image may never appear correctly once the icon is re-enabled. Re-enabling also should not request the same character prefab a second time. The goal is for the icon to finish loading reliably whenever it becomes active again.

Right now Start stores the enumerator from LoadMatsuImage in m_CoLoadImage and starts it. OnEnable passes that same stored enumerator back to StartCoroutine. Unity stops coroutines when the object is disabled, so this resumes a half-run iterator after the yield on m_IconLoadOperation, without waiting for the operation to complete. GetAsset can then run before the prefab is ready. I would rather build a fresh enumerator in OnEnable so the routine runs from the top. As far as I can tell, m_CoLoadImage is probably cleared once the load completes, which keeps OnEnable from restarting a finished load. That still needs a quick check.

A fresh run would call ResourceUtility.LoadMatsuPrefabS again. So inside LoadMatsuImage I only create the load operation when m_IconLoadOperation is null, and otherwise yield on the existing one. If that operation has already completed, the yield should return at once. I also update the comment in Start so it describes the new behaviour. A test should disable the icon mid-load and then re-enable it. It should confirm that the prefab is instantiated once and that only one load request is made.